When the IntelliSense popup is open and I press Space, the popup closes before the space is typed, so the space gets lost or lands in the wrong place. Pressing Space should close the popup and also leave the space in the editor, the way ordinary typing does.

Right now the key-down handler treats Space and Escape the same way. It sets intelliSenseCancelled and calls popupHelper.ClosePopup() at once. For Space, that means the popup is gone before iForm_KeyPress gets the character, so the key-press path that writes the text, moves the caret with codeEditor.Caret.MoveRight and updates the filter probably never runs for the space. The fix I want is to keep both keys setting intelliSenseCancelled, so the next whitespace still does not reopen the popup. Only Escape should close the popup in the key-down handler.

Space then closes the popup in iForm_KeyPress, right after the character is inserted and iForm.SelectItemByFilter has run. Doing it there, and not re-inserting the space from key-down, keeps a single path that writes characters. The key-press path still needs a look to confirm that a space actually reaches it while the popup is open. A test should check that Space with the popup open leaves a space in the buffer, moves the caret past it and closes the popup. A second check is that the next whitespace does not reopen the popup.